After three failed boots in a short window the launcher says it is repairing itself, but the repair does not act on the folder the game is actually installed in. A changed game file survives the repair. The repair should clear the saved install folder's verification state so that launch re-verifies and restores broken files.

Right now `FixedLauncher()` runs as soon as `_enterRepairMode` is detected, before the flow decides where the game lives. The old comment says the repair only deletes the verification cache. So it probably targets whatever path is current at that moment rather than the saved install folder. That folder's `check_version_md5` marker survives, verification trusts it, and a modified `core.txt` is never downloaded again. I will call the repair from `StartEnterNew` instead, after `CopyInstallRecordToGame(gameInstallPath)`, where the folder this launch will verify is settled. I will clear `_enterRepairMode` there so it fires once per launch. At the early detection point I will keep only the log line and a note saying where the repair now happens.

One edge case: if the config is broken and the user is sent to the install page, the repair waits until they actually enter the game. The test should set up a saved install with a changed `core.txt` and a stale marker, then trigger three failures. It should check that `repair_log.txt` names that folder's `check_version_md5`, that `core.txt` is downloaded again with its right content, and that the game starts.